COM clients of the DataManager library that receive arrays through IMmArray have no way to get or pass a list of string ids. We need a COM-creatable string array class implementing IMmArray, so hosts can exchange id lists with the data manager.

The library exposes array-shaped data to COM hosts through the IMmArray interface: item count, get and set by index, and setting the whole array from an object array. The host also creates DataManager objects by ProgId, as MmPinnacleInputData does. However, nothing yet backs IMmArray with plain strings, so id lists have no COM-visible carrier. I'll add a class in the same style: a fixed Guid, ComVisible, ClassInterface None and a versioned ProgId, holding a string array that starts empty so ItemCount is zero before anything is set. GetItemAt and SetItemAt cast through object. SetArray converts each element with a direct string cast, so a non-string item throws rather than being coerced. Out-of-range indexes throw as on any .NET array.

For managed callers I'll add CopyFrom, which clones the input so later changes to the caller's array don't leak in. The class lacks an explicit constructor, so it keeps the implicit public parameterless one that ProgId activation needs. A test should pin down an empty initial count, round-tripping via SetArray and GetItemAt, and that CopyFrom is unaffected by mutating the source.